Our unit validation lets numeric strings through: a unit such as "1" comes back unchanged instead of falling back to "u". Only actual QuantityUnit names should be kept. Everything else, including null or blank input, should become "u", so downstream data never carries meaningless unit codes.

ValidateUnitOrDefault currently keeps the input whenever Enum.TryParse&lt;QuantityUnit&gt; succeeds. The existing comment already admits the flaw: TryParse accepts numeric strings, so "1" passes. As far as I know, it also accepts any integer, even one with no matching member, and probably comma-separated name lists too. The doc comment promises something narrower, namely that the input is a QuantityUnit name. So the parse check is the wrong tool.

I'll switch to Enum.IsDefined(typeof(QuantityUnit), unit). For a string argument it only matches a declared member name exactly, so numbers, lists and any untrimmed input are rejected. I'll keep the IsNullOrWhiteSpace guard, because IsDefined throws on null. I'll update the summary wording and drop the numeric comment. A test should show that "1" and an undefined number give "u", that null and blank give "u", and that a valid name such as "u" comes back unchanged. Any callers that relied on numeric codes passing still need a look.